The main menu's star-progress text is capped at a hard-coded ten levels. If the game has more or fewer than ten levels, unlocked levels past ten get no text and the saved unlock count is cut back to ten. The cap should follow the game's actual level count.

Right now SetPointsToNextStars checks whether GeneralSettings.numberOfUnlockedLevels is 11 or more and, if so, writes it back as 10. It then loops over that many levels to fill in the points-to-next-star text. The cap is a literal, so a game with more levels clamps players down and never shows text past level ten. A game with fewer levels can loop past the real level count. GeneralSettings.numberOfLevels already holds the real total, so I clamp to it with a strict greater-than, which matches the old rule of "11 or more → 10" when there are ten levels.

Edge cases: a count exactly equal to numberOfLevels must stay as it is. The per-level arrays or UI elements indexed in the loop probably need to be sized to numberOfLevels too, which still needs a look. A test should set numberOfLevels to a value other than ten and check that an unlock count above it clamps to it, while counts at or below it are left alone.